The family-project translator contract now asks every instrument family to handle uploading a project's structure to the instrument, not only to translate downloaded data. The MI_3309 translator has no upload path and so no longer satisfies the contract. It should plainly report that uploading is unsupported for this family, so callers get a clear answer.

Right now the MI_3309 translator only builds a project from downloaded data and splits strings into chunks with DevideStringToChunks. The shared interface IInstrumentFamilyProjectTranslator now also declares UploadDatatoTheInstrument, which takes a project, the supported-instrument map, an upload-data list and an error list. As it stands, this class won't compile against that interface. MI_3309 has no upload format that I can rely on, so I won't guess at one. I'll return GeneralDownloadUploadErrors.MethodNotSupported and leave uploadData and errors untouched. That is better than throwing, because callers that loop over families can branch on the result code. I'll also drop the unused TraceAndConsoleHelper using.

A test should call the method with any project and check two things: it returns MethodNotSupported, and both lists stay empty. Callers that pick a family for upload probably need to treat that code as "skip". I still need to check that.